The experiment runner type has moved out of the Dispatch namespace and now lives in AddInRegistry. The interactive results list still names Dispatch.ExperimentRunner in its constructor and log accessor, so it no longer compiles. It needs to build against the runner's new home without any change in behaviour.

InteractiveResultsList derives from FilterableLogReport. It takes a ProjectController and an ExperimentRunner, passes both to the base class, and overrides GetLogsFrom to pull the runner's interactive ResultsWriter logs rather than the planning ones. Both the constructor parameter and the override's parameter are written as Dispatch.ExperimentRunner. With the type now in AddInRegistry, that qualified name no longer resolves. The override's signature also has to match whatever the base class now declares.

The smallest fix is to requalify both references as AddInRegistry.ExperimentRunner and leave the method bodies alone. Other files that relied on "using Dispatch;" would gain a type alias instead. That avoids pulling in everything else in AddInRegistry, where a name clash is possible, but I should still check for one. PlanningResultsList, PlanningListView and the status views need the same rename. The test that matters is that the project builds, and that the interactive list still draws from ResultsWriter, not PlanResultsWriter.